Metric queries can now carry process filters for several processes at once, and their values are keyed per process and per series filter set. The helpers that build user filters and narrow query parameters to one metric's process still assume a single process filter and values looked up by process id alone, so they no longer fit the reworked parameters. Each metric query should keep every process filter and every process filter value that belongs to its own process and drop the rest. User filters should be accepted in their new set-based form.

Today the per-metric narrowing copies custom id and value filters, swimlane groups and process filter definitions when they belong to the metric's process. Process filters are handled differently. It keeps the single `ProcessFilter` only if its `ObjectId` matches and otherwise sets it to null. It then assigns `ProcessFilterValues` from a lookup by the bare process id. In the reworked parameter shape there is a collection of process filters, and the values are keyed by a `ProcessFilterKey` that carries a `ProcessId` plus the series filters. A lookup by process id alone no longer matches that key. Assigning one filter also cannot represent several.

I will handle process filters the same way as the other per-process items. I add every process filter whose `ObjectId` equals `processId`, and every value entry whose `Key.ProcessId` equals it. One process can have several value entries, one per distinct series filter set, so all of them must survive. The custom filter predicates change from `ProcessIdOrDefault(default(ObjectId))` to `ProcessIdOrNull()`. A filter with no process then compares as null and does not pass through a default id. I still need to look at how `ObjectId` equality treats null before I rely on that.

`MakeUserFilters` takes the new user filter values type, as `GetUserFilters`, the plan finder and the metadata helper now do. Its values become hash sets rather than collections, so code that reads them may need a look. In the per-series value resolution, the processes are no longer found through `ProcessExtensions.GetLinkedProcesses`. I take the series source object's dimensions from `MetadataService.Create(project)` at `project.SourceId` and `querySeries.Source.ObjectId`, then gather the `ObjectId` of each process property, with duplicates removed. This mirrors how the totals path now resolves dependent processes through a metadata service. Duplicates matter here because a repeated process id would emit the same key twice.

Tests should pin down several cases. Parameters holding process filters and values for two processes must narrow to exactly the matching process's filters and all of its value entries. A process with no filter must get none. A custom filter without a process must not be kept. Per-series resolution must return one entry per distinct process even when several dimensions share a process, and only when a value exists for that key.